A relay device cannot yet be presented to the Crestron host as a read-only binary sensor. The paired binary sensor class needs a way to be built from a relay device, a testing flag, and the labels to show for the on and off states. It should show up as a sensor with no actions. This lets relay-backed inputs appear as sensors alongside the outlet, light and button-list pairings.

The paired binary sensor class already declares a Pairing property typed as the relay device and a Device property typed as the relay SDK wrapper. It has no constructor that wires a relay device to the owner platform, though. The sibling pairings (the outlet, the light, the button list) all follow one constructor pattern. Each sets base.Device and Pairing, assigns disposeWrapper, fills Settings, creates the SDK device, and then calls establishAttributes with ApplyConfigurationItems followed by establishProperties. I'll follow the same pattern so the state machine entry points behave identically.

What makes this one a sensor is the settings. UxCategory is Sensor, ui is "sensor", and hasActions is false. The caller's labels go into textClose for "on" and textOpen for "off". That mapping is easy to get backwards, so a test should check that textOn lands in textClose and textOff in textOpen. I'm making testing a required parameter rather than a default, since the labels after it have no defaults. The Link, update and configuration overrides probably already exist in this partial class, or they still need to be written to match the outlet's.